The air-service report's Total row is wrong when the customer is JD.FS. Each footer total adds up the column to its left rather than its own column. JD.FS uses the same sheet layout as the other customers. Each total should sum the figures directly above it, so that the report shows correct amounts.

The footer today puts SUM(T16:T…) in U, SUM(U16:U…) in V, and so on up to AA. Each total therefore adds the column one to its left, and the figure under a column is the sum of its neighbour. The comment next to it even describes this shift, but nothing in the layout needs it. The fix is to make every formula from U to AA read its own column from row 16 to the last data row. The 10% VAT row multiplies the cell above it, so it needs no change and gets correct values once the totals are right. I am fixing the formulas rather than moving the data, because the other customers' layout already puts totals under their columns.

In the existing test I reuse the seeded A/B and mobile M rows. I set KhachHang to 'JD.FS' on both the main and mobile tables and call ReAirBaoCao with get3 = "JD.FS" and a new file id. Then I assert that W18 on the new sheet equals "150", the same value the other customer's total gives.